Racers who reach the gondola at a field's end are not carried across. The ride state assumes the racer object itself is the gondola, so the after-course rides (gondola, slope jump, trampoline) do not run. A racer reaching a gondola should board that specific gondola, ride it to its end point and continue on the next field.

Today GondoraState sets `_gondora` in Init by casting `arg.Character` to Gondora. That treats the racer as the gondola, which is wrong for a character, and it fixes the gondola once at init time. But which gondola a racer rides is only known when it reaches one. The base state is getting an entry point that records the reached gimmick on the model (`CurrentGondora`, and likewise for slope jump and trampoline) before switching state. So I am turning `_gondora` into a property that reads `_model.CurrentGondora`, and I am dropping the cast from Init. Reading it live is better than caching it in OnStart, because the model field is the single place the boarding sets. I am also removing the now-unused UnityUtils import, though I should check nothing else in this file needs it.

Other parts have to change too. CharacterModel must register the Gondora, SlopeJump and Trampoline states, and tests need prefabs for the after-gimmicks. A test should pin down three things. The racer's current gimmick must be the same instance it reached. The ride must end on the gimmick's end point. Then the racer must move on to the next field. Before the ride starts, CurrentGondora would be null, so OnStart must only run after boarding.